Several accessors in the pet module assign a value to a local variable and then return it on the very next line. This happens in the selected pet's skill book list property, the skill book XP text and XP amount helpers, the pet list, deposit list and skill book ArrayList builders, and both GetPetModelId overloads. The temporaries add noise, trigger the analyzer's "return directly" suggestion, and make the functions read longer than they are. They should return the expression directly. Behaviour, return values and the Lua-exported signatures must stay exactly as they are today.

Each affected method computes one value, stores it in a single-use local (book_list, dst, xpNum, list, skillBooklist, model_id), and returns it right away. Nothing else reads those locals, so they carry no meaning. In the XP-amount helper the local is also called xpNum, which is easy to confuse with the xpNum that the XP text helper builds through its quality branches. Returning cfg.Para1, dto.xp + "/" + xpNum, new ArrayList(...) or int.Parse(...) directly gives the same result and the same evaluation order. The same cleanup applies to a few one-off helpers elsewhere, such as GetGuildDialogNpcId, GetAnimationStruct and GetSkillBookShortName, so I am doing them together as one consistency pass.

I am deliberately not touching anything else the code hints at. The SkillBookList property's comment says it returns the pet's own list, not a copy, and that stays true because the getter still returns SelectedPet.petDto.skill_books by reference. The ArrayList methods still build fresh copies and still return null in the guard branches. GetPetModelId still returns 0 when the config is missing. The unchecked int.Parse on Fashions entries and the possible null cfg in the XP helper are existing behaviour. They are out of scope for a purely mechanical edit.

Since no method signature, attribute or access modifier changes, the generated Lua bindings should not need regenerating. Callers need no edits. A test would pin that each method returns identical values for the same inputs. The XP string format should stay "xp/max" for each quality. GetPetModelId should return the parsed Fashions entry at the given index, or 0 when the config is absent. SkillBookList should return the very same list instance held by the pet DTO. The ArrayList builders should return new instances with the same contents, or null in their guard branches.